When the app probes a Valbetra controller, either while scanning an address range or when a device in the list is tapped, it opens a Modbus TCP connection on port 502 and leaves it open. These stray sockets pile up and can block the controller or later connections. Each probe should close its connection when it finishes, whether it succeeds or fails. Between the main screen's polls, no connection to the device should stay open.

In the device list view model, the tap handler creates a ModbusEthernetTransportBase inside the try block and calls CheckConnect. Nothing disconnects it afterwards: not on success, not after the alert in the catch. The socket stays established until the process ends or the peer drops it. The scan's TCP probe, which reads FKA_PERIPH_MASTER, probably has the same gap, and I still need to check it. I also want the scan's MessageReceived handler to update Devices on the main thread.

The simplest fix is to create the transport before the try and call Disconnect in a finally block. That covers every exit path with one call, so I don't have to add a disconnect to each branch. Disposing inside each branch would be easy to miss on the error path, which is where the leak matters most.

The tests should check the real sockets, not mock a transport. I will count the TCP connections in the Established state whose remote port is 502 and whose remote address matches the controller's. IPv4-mapped IPv6 addresses need normalising, because a dual-stack socket can report the address in that form. After the scan, the count for both scanned controllers must be zero straight away. After the tap, the main screen keeps polling and may briefly hold a connection open. So that test waits, up to 5000 ms, for the count to reach zero rather than asserting it at once. Sockets left in TIME_WAIT are not Established, so they rightly don't count.